Every caller of the common and trap message lookups has to pass the extra string arguments, even for messages that never read them. Such calls end up padded with placeholder strings. Callers should be able to omit the arguments a message does not use.

Today get_common_msg(int no, string a, string b) and get_trap_msg(int no, string a, string b) demand all three arguments. The doc comments already say that a and b are read only by the cases that name them, so most calls pass dummy values. For example, case 0 of get_common_msg returns a fixed string. The fix is to give the unused parameters default values. For get_common_msg both a and b default to "". For get_trap_msg only b defaults to "", because case 0 passes a through numeric_changer, and per the comment that needs digits. An empty default there would likely produce a broken count, so a stays required. An overload per message would be heavier and would not match the defaulted create_effect being introduced alongside.

Existing call sites keep compiling unchanged. Overload resolution probably needs a check if other get_common_msg or get_trap_msg signatures exist. A test should check that get_common_msg(0) returns the same text as before. It should also check that a case using a, such as case 1, still concatenates correctly when b is omitted.